Anyone who is not in a team's workflow group can open the team work page by its id. They get the permission notice, yet the team's name and details may still render. The page should refuse those users with the "您没有此权限" alert and show nothing about the team. Separately, the suggestion links in the left navigation come out garbled and should point at the current team.

When the SAContentTeam procedure returns exactly one row, the page fills strName, strPercent, strDeptName and the rest with no membership check. So an outsider's response can carry the team's details, probably including the "Work of" heading. I'll call RequestPermission.isInWorkflowGroup with _teamId and HttpContext first thing inside that branch. On failure it sets strMessage to the alert script with history.go(-1) and returns before any field is filled. Placing it there keeps the existing handling for a missing team, which still needs a look. The test should check that the outsider's response has the denial text, no charter.txt and no "Work of " plus the team name.

The left-nav script runs replace(/id/g, teamId) over all of leftNavi's innerHTML. That also rewrites every "id" inside attribute names and other words, not just the placeholder. I'll narrow the pattern to =id' and put back the =…' around the team id, so only the query value changes. The tick replacement stays as it is.